Consumer receipt (NFC-e) items whose tax rule uses ICMS substitution (CST 10) but has no added-value margin do not yet have a regression test covering the ICMS-ST amount. For a 100.00 item at 18% own ICMS and 20% substitution rate, the expected result is own ICMS of 18.00, an ST base of 100.00 and ST of 2.00. This case should be pinned down by a test so that calculating the tax the first time for such an item keeps giving these values and does not quietly regress.

The existing tests in this class set up data inside a BancoTeste scope with a ZalroLixEntities context and then check the computed document values. I want one more case: the substitution path in Tributacao.localizaTributacaoNFCe when the rule carries aliqicmsst but no margin. The code has to apply a margin of zero, not drop the ST calculation because the margin is missing. If it did drop it, the ST value would probably come out as zero or the base would be left unset. I can't tell from here which failure the current code shows, so the test only checks the final numbers.

The fixture needs the full chain the lookup likely walks. That means a cidade and an emitente in SP, a venda operacao with CFOP 5405, a grupofiscal, and a produtoimposto with cst "10", modbc 3, aliqicms 18 and aliqicmsst 20. It also needs a product in that group with NCM 22021000, and a classificacaotributaria that ties the operation and the group to the rule. I call SaveChanges between steps so the generated ids exist before the records that refer to them are built. The NFProduto starts fresh, with only the product id, NCM, quantity, unit price and vprod set, so this really is a first calculation. That is the case where earlier results can't hide a missing margin.

The numbers follow from the rule. Own ICMS is 18% of 100, which is 18. With no margin the ST base stays at 100. ST is 20% of 100 minus the 18 of own ICMS, which is 2. I assert all three values: icmsvalor, icmsstvalorbasecalculo and icmsstvalor. The base assertion shows the margin was treated as zero and not as some default, and the ST assertion shows the own ICMS was subtracted.